When I add a new quantity, unit, ingredient or nutrition item through the master category list, the new entry should appear in the box of the editor that opened the list. Today it can end up in a different editor instance, or not at all.

After a new category is added, frmMasterCat sets the new text in a combo box. It does this through the default form instances: frmIngredient.cboQty, cboUnit and cboIngr when frmIngr_loaded is 1, and frmNutrition.cboNtrn when frmNutrition.Visible is true. If the editor that opened the list is some other instance, those default-instance references point to a different form. The value is written there, and the box the user is looking at never changes. For nutrition, the Visible check may also read or create the wrong instance.

The fix is to write through Owner. For the ingredient cases I keep the frmIngr_loaded guard and cast Owner to frmIngredient. For nutrition I test TypeOf Owner Is frmNutrition instead of checking Visible. This only works if the callers pass themselves as owner when they show this form, and that still needs a check. The test should confirm that each combo both contains the new item and has it as its Text. The old check that the typed "Iron" is kept no longer holds, since the new entry now replaces it.